In the two methods that release the SQLite-allocated buffer, the local copy of mBuf is named a_uint. That name only says the type, so a reader cannot tell it is the buffer handle. I want these methods to read clearly, with no change to how they behave.

Both methods, the one ending at the first hunk and operator_instead, do the same thing. Each copies mBuf into a local, and if that value is nonzero it passes it to sqlite3_free and then sets mBuf to 0. The existing comment explains why: zeroing mBuf after the free makes a second call a no-op, so the buffer is not freed twice. The only problem is the local's name. a_uint tells you the type but not the role, so you have to trace it back to mBuf to see that it is the buffer being released. I will rename it to buffer in both places.

This is a rename only. It stays a uint copied from mBuf, the nonzero check is the same, and mBuf is still cleared only after a free. Folding the two identical bodies into one shared helper would be a separate structural change, so I am not doing that here. The local is used only inside these methods, so nothing else needs to change. Any existing test of the release path, such as calling it twice and checking sqlite3_free runs once, should pass unchanged.